Clicking the send button on the demo page crashes when a cell in the register grid is left empty, instead of warning the user. An empty cell should be rejected with the usual "请检查数据" warning, and nothing should be sent.

The send handler walks every filled row of uiDataGridView2. For each of the three cells it calls Value.ToString() and passes the result to myConverter.GetByteByInputHex. A cell the user never typed into holds a null Value, so the call throws a NullReferenceException before the length check runs. The comment there says each cell must parse to exactly two bytes. So the cleanest fix is to let an empty cell reach that check rather than add a separate null test. Using Value?.ToString() passes null to the converter. I still need to confirm that GetByteByInputHex turns null into an empty array rather than throwing.

The same loop exists in several sibling pages, so they all get the same edit. One of them only rejects cells longer than two bytes, so its check should become not-equal-to-two. Another shows "请输入数据" but keeps going, so it needs to return there. Tests should set a cell to null and expect the "请检查数据" warning, and check that a one-byte cell is rejected too.